In the report tests, the helper that reads back the whole document works only when given a report window. It reaches into that window's m_cTXTextCtr. The find-and-replace test works on a bare text control with no window around it, so it copies the same select-everything-and-read steps inline. The same trick now lives in two places, and a change to how a document is read would have to be made twice. Tests should read any text control's full contents one uniform way, whether or not it belongs to a report window.

Right now the `Doc` helper takes an `MSTxCompValutFrm`, sets `SelStart` to 0 and `SelLength` to `int.MaxValue` on its `m_cTXTextCtr`, and returns `SelText`. It is used in the full report test (`Completa`), the single-sheet test (`Scheda`), and the save-then-reopen test for rtf and html. There it is called once before saving and again after each `ResetContents` plus reopen. The find-and-replace test builds its own `AxTXTextControl` (`cTxt`), runs `TXT_FindReplace` on a background thread, and then repeats those three lines by hand before checking for "Lavoratori: Sig. Verdi, Sig. Verdi".

The duplication exists because the helper's parameter is tied to the form, even though the only thing it touches is the control. The control is the real subject of the helper, so the helper should take the control.

One option is to keep the form-based helper and add a second overload that takes the control. That leaves two entry points doing the same thing, and one would just forward to the other. A shorter option is to make the helper take `AxTx4oleLib.AxTXTextControl` directly and have each form-based caller pass `f.m_cTXTextCtr`. Every existing caller already has the form in hand, so the extra member access costs nothing. The find-and-replace test can then call `Doc(cTxt)` in its assertion. I'll update the doc comment so it says the helper reads any text control, with the report window's `m_cTXTextCtr` as the usual case.

The behaviour has to stay exactly the same. The selection is still set from 0 with length `int.MaxValue`, and the text still comes from `SelText`, so every caller sees the same string as before. Reading the document still leaves the whole document selected. In the save-and-reopen test that matters, because `Doc` runs before the save clicks. Since the same calls happen in the same order on the same object, that state is unchanged. In the find-and-replace test the read happens after `t.Join` on the test thread, just as the inline code did, so there is no new threading concern.

No production code is involved. All the existing assertions already define what has to keep passing. The report tests must still find their expected lines, the reopened rtf and html documents must still equal the captured text, and the find-and-replace result must still read "Lavoratori: Sig. Verdi, Sig. Verdi". I don't plan to add a new test, because the point of this cleanup is that those assertions pass without change through the shared helper.